When the department hierarchy is broken, the integrity error for an official names the official's own ISN twice. The "department not found" part should give the ISN of the parent department that is actually missing. Otherwise administrators cannot tell which [DEPARTMENT] row to repair.

The loop walks up from the official's node. Each pass looks up the department whose Isn equals targetNode.ParentIsn and assigns the result back to targetNode. When nothing matches, the exception message formats depIsn into both placeholders. So the "not found" ISN is always the starting official's ISN, never the missing parent. I can't simply format targetNode.ParentIsn into the message, because by the time I build it targetNode has already been overwritten with null. Reading it there would throw a NullReferenceException instead of the intended error.

So before the lookup I'll copy ParentIsn into a local variable. I'll use that local both as the lambda's comparison value and as the second format argument. The first placeholder stays depIsn, and the name and the rest of the text stay unchanged. A test should build a chain where a grandparent is missing. It should check that the message contains depIsn as the official's ISN and the missing grandparent's ISN as the unfound department, not depIsn repeated.